The DI API business-partner controller no longer builds against the reworked transport-object model. The `Contacts` collection on the transport object is no longer typed as a list of `ContactPersonTransportObject`. The `finally` cleanup also assumes every business object is a real COM object, so it fails when given anything else. The controller needs to compile against the new model again, and cleanup must not throw for non-COM objects.

Both the add and the update paths read `transportObject.Contacts` straight into a `List<ContactPersonTransportObject>` before walking `businessObject.ContactEmployees`. The model now apparently exposes `Contacts` as a broader element type, probably a base or interface type, so that assignment no longer compiles. I'll project it with `Cast<ContactPersonTransportObject>().ToList()`. The rest of each method keeps working on the concrete type, with no rewrite of the contact-person loops. The risk is that a foreign element in the collection would throw `InvalidCastException` at that point. Also, `ToList` makes a copy, so anything that changes `contacts` no longer changes the transport object's own collection. The later code needs a look to confirm nothing relies on that. Whether `System.Linq` is already imported still needs checking.

In both `finally` blocks, `Marshal.FinalReleaseComObject(businessObject)` is called whenever the object is non-null. That call throws `ArgumentException` for a plain managed object, for example a test double standing in for the SAPbobsCOM interface. I'll guard it with `Marshal.IsComObject` rather than catching the exception, so real COM objects are still released deterministically. The same guard belongs in the sibling controllers that go through the same model change (employee, activity, sales opportunity and document cleanup), along with their small casts: enum to `BoObjectTypes`, `Priority` to int, and `NumberingSeries.SeriesNumber`. Tests should show that the add and update paths succeed with a non-COM business object without throwing in cleanup, and that each contact entry arrives as a `ContactPersonTransportObject`.